The launcher runs headless, driven by commands on standard input, but it can only advance frames and press keys. There is no way to press a button in the UI, so nothing that starts from a click can be exercised. The scene it builds also leaves out pieces the code expects, including an event system, the camera rig's own components and the input handling on the UI root. I want a `click` command that takes an object path the way `GameObject.Find` takes it, presses that object and runs a frame. It should report when the path finds no object or finds nothing that can be clicked.

Today `BuildMainScene` builds the hierarchy under "UI" and hangs a bare Camera on the CenterEyeAnchor. It then renames that object "CenterEyeAnchor", which the `Child` helper probably already named from the last path segment. No EventSystem exists, the SolvodexCameraRig object carries no rig or gaze components, and neither InputAdaptor nor InputMessageCenter is on the UI root. The command loop only knows `frames`, `key` and `quit`, so a UI click can't be driven from outside.

I'll create an "EventSystem" object with an EventSystem and the solvodex pointer input module. Next I'll split the rig path so SolvodexCameraRig and GazeCursor sit on the rig object itself. That matters because the rig's head sensor finds its eye through `transform.Find("TrackingSpace/CenterEyeAnchor")`, which only works from the rig object. InputAdaptor and InputMessageCenter then go on the UI root. The `click` case will look up the target with `GameObject.Find` and hand it to `EventSystem.HostClick`. I could fake a ray from the gaze cursor instead, but that ties the test to geometry. A direct host click follows the existing `Input.HostPressKey` pattern. It has two failure outputs: "not found: PATH" when the lookup returns null, and "nothing to click at: PATH" when HostClick returns false. A missing object runs no frame. An object with nothing to click still runs one frame, so the `key` and `click` paths behave alike.

Other files change too: HostClick has to exist on the EventSystem, and the new components have to exist. A test should build a canvas with a button under it and run `click Canvas/Play`. It should then check that the click delegate fires once, and that it does not fire once the button is locked.